The agent test suite is flaky and cluttered. The auto-update test polls for its marker file with a hand-written sleep loop, and some tests depend on state that other tests or earlier runs leave behind. The tests should pass reliably in any order, and each should wait for conditions in one consistent way.

In the updater test, after `TryUpdate()` returns, the code sleeps in 100 ms steps for up to 100 rounds while `updated` is true and the marker file is missing. This is a second polling mechanism beside `DiscoveryTests.WaitFor`, and it drags in `System.Threading` for that one loop. I want to use `WaitFor` with the condition `!updated || File.Exists(marker)` and a 10-second limit. That is about the same budget as before, and when nothing was updated it returns at once. `WaitFor` is becoming `internal`, which is probably fine because this test sits in the same test assembly. I still need to check what `WaitFor` does when it times out. The old loop just fell through to the assertion. If `WaitFor` fails on timeout instead, the test now reports a clearer failure.

Once the loop is gone I can drop the `using System.Threading` directive. The assertion stays the same: whether the file was updated must match whether the named file exists in `SystemSettings.DataDirectory`.

The other tests have the same kind of problem. The database-start test has to delete any leftover `Agent.db` before it runs. The discovery test has to look for the two model files by name instead of counting files. The SMTP test should take its closed port from `LocalHttpServer.FreePort()`. Unused usings also go.